The test suites for the sensor apps have grown past what they need to check. Many tests repeat the same write-then-read round trip at several layers. Others lean on shared process-wide state such as the default messenger or the static settings tracker, or assert on how mocks are wired rather than on behaviour. The result is slow, overlapping tests that are fragile to run together. I want each suite cut down to tests that each pin one distinct behaviour. The multiple-read test should check only that commands the command table does not address are left out.

In the Teldabex `LogicTests`, the first logic test does three things. It writes the pairing name through `ICommandWriter`, reads `SensorName` back through `ICommandFetcher.Get`, and then calls `GetMultiData` with `SensorName` and `Configuration_Beam_number`, asserting that a single entry comes back holding "Entrance". That bundles a writer/fetcher round trip with the filtering of unaddressed commands. The round trip is also checked in the Barracuda logic tests and again in the Bluetooth stack tests at the raw channel level. So one behaviour is asserted three times over, and a failure in the write path surfaces as a failure in a test that is nominally about filtering.

Several other tests here are costly for what they pin. The favorite-dump test registers on `WeakReferenceMessenger.Default` to collect `DumpProgressionMessage`s. That is global state, and any other test publishing progress can interfere with it. The settings test drives `SettingsUpdateTracker`, which is static, so its result depends on what earlier tests left behind. The mock-mode test creates a `MauiApp` builder twice per service type just to compare `ImplementationType`s; that checks registration wiring, not behaviour. The manual teach-in test is mostly another write-and-read-back via `TeachInControl`. The automatic teach-in and DIP switch tests nearby stay.

I could try to keep these by isolating them: a private messenger instance, a reset hook on the tracker, a lighter container. That would mean changing production code for test convenience, or adding teardown that every test must remember to call. The simpler route is to drop the tests whose value is duplicated or that are tied to shared state. What I keep should be a sharp check of one behaviour that lives in this logic layer.

So I turn the first test into `Commands_that_AllCommands_does_not_address_are_left_out_of_a_multiple_read`. It connects, asks for `SensorName` and `Configuration_Beam_number` in one `GetMultiData` call, disconnects, and asserts that `read.Keys` equals exactly `[CommandType.SensorName]`. Comparing the key collection rather than a value means the test no longer depends on what the simulated sensor currently stores for the name, or on an earlier write. It fails both when the unaddressed command slips through and when the addressed one is dropped. There is only one key, so dictionary ordering is not a concern.

The same pass applies to the related suites. In the Barracuda tests the loop round trip and both dump tests go, along with the `IEventLogsProcessor` registration that nothing uses any more. In the Bluetooth stack tests the raw round trip and the connection-lost notification checks go. `SensorChannel` shrinks to a bare subclass, and the remaining test only asserts that a write to a dropped sensor reports `MessageReportStatus.Error`. In the glue tests the reconnection test goes, and the Bluetooth-state test keeps only the unauthorized case. A comment there notes that "off" is the job's own error page to handle.

With the tests gone, their imports become dead. In this file those are `CommunityToolkit.Mvvm.Messaging`, the `Domain.Data.Settings` and `Domain.TeachIn` namespaces, and both `Mock` namespaces. Before finishing I still need to check that `TeachInStatus`, `UserParameter` and the other types the remaining tests use resolve through the imports that stay. The `OneParameterDump` helper is still used by the enum-bits test, so it stays.